The success pop-up in the advanced positional motor configuration screen feels bare. It has no visual cue that the save worked, and pressing its close button only dismisses the dialog. The user stays on the configuration screen. The pop-up should show a success icon, and closing it should also take the user back.

CriarConteudoSucesso builds a StackPanel with text and a close button. That button's command is bound to the DialogHost's CloseDialogCommand when the host is available. So today closing only hides the dialog, and nothing in the panel signals success visually. I'll put a white 60×60 PathIcon built from CriarIconeSucesso at the top of the panel, with a small top margin. That keeps the existing text and button layout as it is.

For navigation, I'll attach FecharPopUp_OnClick to the close button's Click rather than replacing the command binding. That way the dialog still closes through DialogHost, and the handler runs ComandoVoltar on the model. The handler appears to be defined in the base ApresentacaoConfiguracaoMotorPosicional. Its private visibility needs a look, because this class derives from UserControl, not from ApresentacaoConfiguracaoMotorPosicional, and must be able to reference it. The click handler should attach whether or not salvarPopUp was bound. A test should check that the icon shows and that one click on close both dismisses the dialog and runs ComandoVoltar.